The drawing helper's optional parameter for button text colour is now called textColor, and parameterColorText is gone. The detector condition panel still passes its white text colour under the old name, so the project no longer compiles. The panel should build again and look as before: the four direction buttons (Впереди, Слева, Справа, Сзади) and the two right-hand buttons (Тип объекта, Расстояние до объекта) keep white text on grey, with the same object names. Until this is fixed, nothing that depends on the build can run.

In DetectorConditionController, six buttons are built with mainController.ui.UIBuilderCur.DrawButton. Four are on the left panel: forward, left, right and backward. Two are on the right panel: object type and distance. Each call passes its anchors, a null sprite, two greys, the Russian label, the parent panel, FontStyle.Normal and an element name, all by position. The white text colour is the only argument passed by name, as parameterColorText. The reworked UIBuilder calls this parameter textColor, so these six named arguments no longer match any parameter and the file stops compiling.

I could pass the colour by position instead. That means counting every optional parameter between the element name and the colour, and it breaks again whenever that order changes. I could also add an overload or alias in UIBuilder that still accepts parameterColorText. That would keep a dead name in the builder only to spare one caller. Renaming the argument to textColor is the least code and matches what the other callers are doing: QuantPanelController is moving from nameElement to name in the same way. The element names here are passed by position, so the nameElement rename does not touch this file.

The colour argument cannot simply be dropped. The new builder keeps a controlTextColor, which is Unity's dark default text grey, and the comment says it is the default for controls. Probably that is what DrawButton falls back to, and dark text on these grey buttons would be hard to read. Before renaming I also want to confirm two things: that textColor on DrawButton is a Color, and that it still appears after the element-name parameter, so the positional arguments in front of it keep their meaning. The rest of the project needs a search for any other uses of parameterColorText, and of any other old parameter names, in calls to the builder.

A test should mainly show that the project compiles again. Beyond that, opening the detector condition panel should give six buttons with the same labels and the same GameObject names, for example GamePlay_ConditionsController_SelectedConditions_Detector_Forward, on grey backgrounds with white text. The names matter because other code may look these elements up by name. Checking the text colour of each button's label against Color.white would pin down that the renamed argument still reaches the text.